When a role whose level has no robot template searches for a plunder opponent on the gold island (world 40000), it does not get a usable robot. Robot templates exist only for some levels, so higher-level roles, such as a level-20 role, can be left without an opponent. The search should instead offer the robot of the nearest lower level that has a template, for example a level-8 robot for a level-20 role. The plunder should then play out as it does now: the fight, the rewards, the record and the free-plunder count.

Today the gold-island plunder test uses a level-8 role, a level for which a robot template exists. So the path from searching (Button_SouSuo) through the fight to the town record only works because the level lines up. The robot opponent is probably looked up by the role's exact level. A role at a level with no template, such as 20, then gets no robot, or a broken one, and there is nothing to plunder. That is the gap: levels are continuous, but robot templates are sparse.

The fix I want is a fallback. If no template exists at the role's level, walk down to the nearest level below that has one and build the robot from it. Walking down seems right, because the opponent should never outrank the player. Rounding to the nearest level in either direction would sometimes hand a level-20 role a stronger robot. Clamping to the lowest template would make every gap level face the weakest robot, which is too far off. I still need to check where the robot is created and how the templates are indexed. If they are a sparse map keyed by level, the lookup should search downward rather than index directly. There is also an edge case: a role below the lowest template level has nothing below it. I need to decide what happens there, and probably keep today's behaviour rather than invent a robot.

The robot's other values probably come from the template too: its name ("金岛守卫1"), its tree's money and its gold bird. With the level-8 template picked, the result screen should still count +30 title exp for three stars and +200 money, a fifth of the robot's full tree. I need to make sure nothing else quietly uses the role's own level where it should use the robot's level. The opponent panel's level label is one such place, and the money calculation is another. Otherwise a level-20 role fighting a level-8 robot would show mismatched numbers.

For the test, I move the new-role level to 20 and keep title 1. After the search I add a "show" step, so the opponent panel can be checked before the challenge. That extra dump shifts the pieces of the split on the tree's Button_ShouHuo line by one. The opponent and result checks then read the second piece, and the town checks (Label_Count "2", the record name and money, no Button_FuChou, coins "1100") read the third.

What the test should pin down is that Panel_Opponent/Label_Level reads "8" for a level-20 role. That shows the fallback picked the nearest lower template and not the role's own level. The unchanged rewards and record then show that the robot built from that template behaves exactly like the one a level-8 role meets.